Once one Shutdown or Reboot request has been made, every later request returns at once. That holds even when the WMI call to Win32ShutdownTracker throws and the machine never goes down, so the system cannot be shut down or rebooted again without restarting the process. A repeated request that is ignored also replaces the shared ManualResetEvent that the first request may still rely on. Ignored requests should leave that in-flight state alone, and a failed shutdown attempt should allow a later retry.

Today Shutdown and Reboot both assign a new ManualResetEvent to manualEvent before they check _isShutdownInitiated. A second call that is going to return early still swaps out the event. Whatever the first request is waiting on or will later signal is probably left on an orphaned instance. The flag is also set once and never cleared. The catch around the WMI Win32ShutdownTracker invocation only logs the error, so after one failed attempt the process is stuck believing a shutdown is in progress.

I'll move the manualEvent creation in both methods so it happens after the early-return check and after the flag is set. Only a request that actually proceeds gets a fresh event. In the catch I'll reset _isShutdownInitiated to false so a later call can try again. I prefer this to clearing the flag at the callers or adding a separate retry path, because the catch is the one place where we know the attempt failed. I'll also update the comments that describe the flag's lifetime. BootToRecovery is named in the same comment and probably follows the same pattern, so it still needs a look for the same event ordering. The flag is a plain static with no locking, so concurrent callers can still race; this change doesn't address that.

A test should check three things. A second Shutdown or Reboot while one is in flight returns without replacing manualEvent. A failure thrown from the WMI call leaves _isShutdownInitiated false. A request made after such a failure raises SystemChanged and goes ahead normally.